The world map manager is missing several things that the world scene code now needs. Server messages give tile positions as one packed coordinate, and today each caller has to unpack it before it can look up a tile. The map keeps no record of the barbarians on it, so barbarians cannot be added, updated, removed or cleared as the server reports them. Area lookups by index accept only a ushort, so int indices need a cast at every call. The parameters of the go-to-position call should be renamed so that callers using named arguments compile, and its behaviour should not change.

At present `OnWorldMapGotoPos(x, y, bSelect, bSnap, viewOffsetX, viewOffsetY)` converts the server coordinate to a tile coordinate. If `bSnap` is set it calls `MoveAndLookAtTileImmediately`, and otherwise it glides with `MoveAndLookAtTile` using both offsets. If `bSelect` is set it records the click and calls `QueryTile`. Tile lookup works only from separate x and y values. `GetArea` by index takes a ushort and passes it on to `GetAreaByIndex`. The manager has no barbarian state at all.

Callers probably pass named arguments to the go-to call as `setGridColor`, `autoScanToCenter` and `offsetZ`, so I am renaming the parameters to those names. The defaults stay the same, and so do the snap-or-glide branch and the select branch. The doc comment has to follow the new names. Naming the second offset `offsetZ` probably means it is the depth axis of the ground plane. I will keep its role exactly as before: it is still the fourth argument to `MoveAndLookAtTile`. Renaming is a break for any existing caller that uses `bSelect:`, `bSnap:` or `viewOffsetY:` as named arguments, so I need to search the project for those names.

For packed coordinates I am adding an overload of `GetTileByDataCoord` that takes a uint. It splits the value with `MathTools.SplitShort` into two ushorts and forwards them to the existing x, y version. The order in which `SplitShort` returns the halves still needs a look, because a swap would return the wrong tile without any error. For `GetArea` I am widening the parameter to int and casting to ushort inside. Existing callers that pass a ushort convert to int implicitly. The one-argument form cannot be confused with `GetArea(int x, int y)`, since that form takes two arguments. An index above the ushort range wraps on the cast instead of being rejected, which matches what a cast at the caller would have done.

Barbarians go into a dictionary keyed by `info.id`, next to the existing effect bookkeeping, rather than into a separate manager, because the map scene already owns per-map state. I use a dictionary and not a list because the server identifies each barbarian by id. Add and update both write through the indexer, so a repeated add does not throw. Removing an unknown id does nothing. A null id would still throw. Where the clear method gets called when the map resets or the scene changes depends on other code, and I need to check it. Alongside this, other files gain a whole-store `VarStore.Copy` overload and a `WorldMapMgr` accessor that returns the manager only once it is `Inited`.

Tests should check the following. `GetTileByDataCoord` on a packed value returns the same tile as the x, y form. Add, update and delete leave the dictionary in the expected state, including a repeated add and a delete of a missing id. `GetArea` with an int index returns the same area as before. `OnWorldMapGotoPos` still snaps or glides, and still selects and queries, exactly as it did before the rename.